Projecting a point with the zoned transverse Mercator projection picks the wrong zone for about half of all longitudes. For example, with initial longitude 0 and a 6-degree zone width, a point at 10 degrees gets central meridian 15 instead of 9. That puts it in the neighbouring zone and gives large, wrong coordinates. Each point should be assigned to the zone whose span actually contains its longitude, consistently in every place that works out the zone.

Three places work out the zone index `i` the same way. Each takes the longitude plus `InitialLongitude` plus one `ZoneWidth`, divides by `ZoneWidth`, and passes the result through `Math.Round`. The central meridian `k` is then `i * ZoneWidth - (InitialLongitude + 0.5 * ZoneWidth)`, which is half a zone back from zone i's eastern edge. That formula for `k` only makes sense if `i` is the zone whose span holds the point. Rounding instead picks the nearest zone edge. Any point in the eastern half of a zone gets bumped to the next zone. With width 6, a point at 10 gives 16/6 ≈ 2.67, which rounds to 3 and yields meridian 15. The point really lies in the zone with meridian 9. The existing comment even uses this case as its worked example, so it documents the bug.

The fix is to floor the quotient instead of rounding it. Then the 10-degree point gets `i` = 2 and `k` = 9. I leave the expression for `k` alone because it is already correct for a properly indexed zone. Subtracting 0.5 before rounding would work except on boundaries, and it is less direct. Flooring also avoids `Math.Round`'s midpoint-to-even behaviour. The same correction has to go into all three copies, or the computations will disagree. I'll also update the worked example in the comment.

On edges: a longitude exactly on a boundary lands in the eastern zone. At 12 degrees, 18/6 = 3, giving meridian 15. Flooring rounds negative quotients toward negative infinity, which is what zone indexing needs. Tests should cover these cases: 10 degrees maps to central meridian 9; 7 and 11 degrees share a zone; a point exactly on a boundary goes east; a negative longitude lands in the right zone. All three entry points should agree.